Two AR rendering bugs need fixing, with tests that pin them down. First, when a trajectory segment's first frame has no usable camera position, the strip mesh still stores that pair as its starting vertices. The strip should instead begin at the first frame with a valid position. Second, the rider's wheels turn at a rate that ignores the wheel's size, and above the speed limit they use an unexplained fixed value. Wheel rotation should follow speed over circumference, with the limit itself as the cap.

In the mesh factory, the first vertex pair of a segment is written into slots 0 and 1 without any validity check, and the vertex count starts at 2. Every later valid pair is joined to the last stored one with two triangles. So a NaN camera position on the segment's first frame leaves NaN vertices at the head of the strip, and the next valid pair is triangulated against them. My fix is to start the count at 2 only when both first vertices pass IsValidVertex, and 0 otherwise. The first valid pair then overwrites slots 0 and 1. When that pair lands at count 2 it must not emit triangles, because there is nothing yet to join it to. Dropping the first frame would be wrong. The strip should skip only frames that are actually invalid. For the test I put a NaN x at camera position 50 in a 100-frame route and expect vertices 0 and 1 at z 51, at ±3.5.

For the wheels, speedDeg is 60·6 times speedKph. Below the limit speedKph is the raw Speed. At or above it, speedKph is the constant 2.3463451135114624, whose meaning is unclear. Neither branch divides by Circumference, so 2 m/s gives 720 degrees a second, as if the wheel were one metre round. I'll clamp to SpeedLimitForWheelRotation instead of the constant and divide by Circumference in both branches.

The rider test changes with it. For a 2.13 m wheel at 2 m/s the rate is 337.9 degrees a second, so ten frames give 13.0 degrees instead of 27.7, and pausing still holds the angle. I also want to cover the capped path. With the controller paused, I set Speed to 12, above the 10 m/s limit, and run one frame. Then I resume and run ten frames at 6.5 degrees each, which should give 78.0.